On the low balance and large deposit alert pages, the account chooser in the header doesn't work. Tapping it should open the alert's accounts, and the account picked should show in the header once the sheet closes. The alert should then be saved on that account.

HeaderSectionView already has plain setters for things like Title, and it has OpenAccountSheetCommand and SelectedAccount properties. But the alert pages need to bind the view model's command and its selected account, and a plain CLR property is not a binding target in Xamarin.Forms. So today the binding probably never reaches the header. I'll add two BindableProperty fields, OpenAccountSheetCommandProperty and SelectedAccountProperty, whose propertyChanged callbacks push the new value into the existing setters. That keeps the view's internal wiring intact and avoids duplicating it.

Elsewhere, the view model's OpenAccountSheetCommand getter has to become public so a view can bind it. The sheet's row tap must set the account on the params and close. An OnSheetClosedCommand passed to the sheet updates IsSelected and SelectedAccount, because the page does not reappear when the sheet closes. A device test should pick High Yield Savings and check that the header button shows it. It should also check that the stored alert's account number is the savings account.